The document picker form in App.Billing no longer matches the shared grid and dialog APIs. Other Billing forms have moved to a common naming for grid setup, for selected ids on picker dialogs, and for the grid's scanner indicator, which now takes the generic SortOrder2 values instead of dedicated connected/disconnected ones. This form still uses the old members, so it is inconsistent and probably will not build. It should use the current API while keeping the same behaviour: same grid setup, same selection flow, same scanner indicator updates.

Right now the form builds its grid through gridEntity.AddDataSource, reads editForm.Selected once the dialog closes, reopens the dialog with editForm.ShowForIds, and sets gridEntity.ScannerStatus to SortOrder2.Connected or Disconnected in two places: once after the async IsBarcodeScannerEnabled check on the single-thread scheduler, and again in the PnP handler on the UI thread. Other Billing forms now call CreateGridBuilder, SelectedIds and ScannerState or ActiveFilter with Ascending/Descending, so this form has to follow. This is a rename and should not change behaviour. The empty-selection early exit, the splash handling and the reload-on-OK-or-Updated logic all stay as they are. Only the member names and enum values change.

The risky part is the scanner mapping. The Connected and Disconnected members are gone, so I have to choose between Ascending and Descending for each state. I plan to pass Descending when a scanner is present or attached and Ascending otherwise. But the other callers do not agree with it: the batch grid and another form's gridEditor appear to pass Ascending for an available or connected scanner. Before settling, I need to check which value the grid's ScannerState setter treats as connected, and make both call sites in this form match that. A test should check that an attach and a detach event each leave ScannerState at the value the grid shows as connected or disconnected. It should also check that the selected ids coming back from the dialog are the ones passed to ShowSelected.